A role category from the RolleLeitung table (leading team, actors, and so on) does not tell how its roles are cast: in the performance, by the production team, or in the choir. Code that needs that distinction has to look it up elsewhere. The category should carry its cast type.

Today ts_DataRolleLeitung reads only RollenLtgID, Rolle and Leitungsgruppe (plus the modification columns) through its SelectSql. The table's CastType column is never read, so callers have no way to get it from the category. I will add CastType to the select list right after Leitungsgruppe and read it at ordinal 3. The constructor reads fields by position, so LastModified and UserModified move back one place. I need to check that the base class or whatever maps those columns does not rely on fixed ordinals. I type the value as eInVst, the same enum ts_DataBesetzungStd already uses for StdVst, so both speak of casting the same way.

A test should load a RolleLeitung row and confirm CastType matches the stored value. It should also confirm that Rolle, Leitungsgruppe and the modification data still come back right. I still need to find out whether CastType can be null in the database, because Field<eInVst> would then need a nullable type or a default.